The room and wall drawing command sets element kinds with bare numbers. Rooms get 11, floor images get 13, and rectangle wall lines get 25. The same codes are scattered as literals across other commands and the page database, so a reader has to know the numbering by heart to tell a room from a wall. Typos are easy and hard to spot. The commands should use the shared named element-kind definitions instead, so the intent is readable and the values come from one place, with no change in behaviour.

In the rectangle command, the area's DataKind is 13 when ElementMode is Room_FloorImage_Rect and 11 otherwise. The four edge lines of the Room_Rect case get DataKind 25. The WallModeOff maintenance branch also sets 25 before assigning line width 8 and the 壁 display level. Nothing here is wrong in behaviour. The problem is that these numbers are magic values shared by convention with many other places, such as hit-testing of 11/12/13 areas, the wall-kind switch over 21/25/500/510, and the wall lookups in the DB layer.

I plan to replace each literal with the matching BaseDef constant: EL_FLOOR for 13, EL_ROOM for 11, and EL_WALL for 25. The other files get the same treatment. There, EL_SROOM stands for 12, EL_KWALL for 21, and the partition and structural wall constants stand for 500 and 510. The switch case labels in that wall-kind code still read `case 25:` and the like, with only the assignments changing. Those labels could be converted later, since constants are valid case labels.

The one risk is a constant whose value differs from the literal it replaces. I need to check in BaseDef that EL_ROOM is 11, EL_FLOOR is 13 and EL_WALL is 25. Saved files, hit-tests and display levels all key on these exact numbers. A test should draw a room rectangle, a floor-image rectangle and a wall rectangle, with WallModeOff both off and on. It should then assert the resulting DataKind values are 11, 13 and 25, so the refactor is pinned to produce identical output.